The sync code labels an event's direction as "from client" or "from server", but everything around it talks about local and remote replicas. The direction should be named local or remote everywhere. Which side counts as which must not change, and neither must the handler that each event resolves to.

This method builds the handler's type name as "SoldeLor.Syncing.{eventType}.{NodeType}.{revert}{change}" plus the assembly's full name. A conflict replaces the change part with "Conflict". The "Revert" prefix is added only when the event is a revert event and GetSyncType() returns the client-side value. I am renaming the SyncPathType values to Local and Remote, so that comparison has to use Local. Local is the old FromClient, so the resolved type names stay the same. The Conflict namespace import is unused here, so I am dropping it.

Every other comparison against the enum has to follow the same mapping. One is the split of events into local and remote lists in the sync run. Another is the "server"/"client" wording in the failure log. A test should check that a local revert event still resolves to a handler name with the "Revert" prefix and that a remote revert event does not get it.